When an insecure Bluetooth connection is built from a description string such as "BT:" plus a MAC address, it still uses the secure connector. Its status channel does the same. Printers that don't pair can't be reached that way. Description-built insecure connections, printing and status, should connect insecurely, just as the MAC-address constructors do.

Right now the description constructor of BluetoothStatusConnectionInsecure only calls the base. The base parses the BT_STATUS description and sets zebraConnector to a secure BluetoothZebraConnectorImpl on SINGLE_CHANNEL_STATUS. The insecure class therefore behaves securely unless it was built from a MAC address. BluetoothConnectionInsecure has the same gap on MULTI_CHANNEL_PRINTER.

The least invasive fix is to let the base finish parsing and then overwrite zebraConnector in the subclass constructor with BluetoothInsecureZebraConnectorImpl. It reuses macAddress, which the base has already formatted and stored. The other option is teaching the base parsing which connector type to create, which would spread subclass knowledge into the base. The base still creates a throwaway secure connector object, which I'm fine with since nothing should open it in between. I'll keep the channels matching: status stays SINGLE_CHANNEL_STATUS and printing stays MULTI_CHANNEL_PRINTER. The doc comments in both bases and both subclasses need to say that the subclass replaces the connector. A test should register a printer that refuses pairing, build from "BT:" plus the MAC, and check that the serial query still answers.